The level scripts switch on hazards through region handlers, and each activation is spelled out in four lines with throwaway locals that carry misleading names such as obj2, or "saw" for a death circle. Each activation should read as one clear statement, with the same behaviour.

In this level's HandleRegionEnter, each of ActivateSaw1, ActivateSaw2 and ActivateSaw3 finds the matching SawN object with GameObject.Find. It stores the result in obj2, pulls MovingCircleBehaviour into a local called saw, and sets IsActive to true. The locals are used only once, so they add nothing but noise. The same pattern repeats across the other level scripts. In one Core script, a DeathCircleBehaviour sits in a variable named saw, and a comment has to apologise for it. I will collapse each activation into one chained call. I prefer that to adding a shared helper for now, because it keeps each script self-contained.

Behaviour must not change. A missing object still gives a null from Find, and the next call still throws. The chain does not hide that, so scene names must still match. Setting IsActive again on re-entry is still idempotent. I will apply the same rewrite to the other saw, circle, death-circle, tesla and camera handlers, and drop the stale comment about the misleading variable name. A play-mode test should confirm that entering each region leaves the named object's IsActive set to true.